The 9GAG easter egg reads and sets its achievement at the hard-coded list position 21, and the Facebook-login unlock uses position 0. These bare numbers hide which achievement is meant, and they silently go wrong if the achievement order ever changes. Achievement lookups should be tied to the named achievement entries, so the intent is clear and stays correct.

Controller9GAG touches the user's achievement list in two places. DestroyPotato sets Achievements[21].IsUnlocked to true and saves right away. Start first pads the list for older saves when its count is below the number of AchievementName entries, then destroys the object if Achievements[21] is already unlocked. The literal 21 is meant to be the gag9 achievement, but nothing in the code ties it to that name. The Facebook-login path in MainThreads has the same problem with Achievements[0], which means social. I'll index both places by casting the enum value, (int)AchievementName.gag9 and (int)AchievementName.social. That way the index follows the enum, and the padding check already compares against the enum's length.

This only works if the enum order matches the saved list order. That probably holds, since the padding logic assumes it, but I should confirm that gag9 is the last enum member, because Start appends just one entry. I'll also update the Start comment so it stops citing 21. A test should check that (int)AchievementName.gag9 equals 21 and that social equals 0, so behavior stays unchanged, and that an older save one entry short gets padded and then indexes gag9 without error.